The VIP select window still subscribes to the purchases-available notification through the event type's own static event. Other code now raises and listens for events through the shared generic global event system. The window needs to keep reacting when purchases become available so its prices and offers refresh correctly.

Right now UIVIPSelectWindowContext hooks OnPurchasesAvaliable onto PurchasesNowAvailable.EventHappened in its enter path. It unhooks the same handler in its exit path, next to the VIP service score, level and duration handlers. Other code is moving to GlobalEventSystem<T>.EventHappened, as RacePlayState does with RaceEndedEvent and LocDB does with PlayerDataHasAppliedFromServerEvent. So the per-type static event is probably no longer how PurchasesNowAvailable is delivered, and this window would either fail to compile or stop being notified.

The fix is to subscribe and unsubscribe through GlobalEventSystem<PurchasesNowAvailable>.EventHappened in both places, keeping the two symmetric so no stale handler survives exit. I still need to check that OnPurchasesAvaliable's signature matches the generic system's delegate. RaceEndedEvent handlers take the event as a parameter, so this one may need one too. I should also check that this file can see the GlobalEventSystem namespace. A test should confirm that raising the event while the window is open triggers the refresh, and that it does nothing after the window exits.